A pick item records which order it belongs to through its OrderDBID, but the data layer gives no way to follow that link. To get a pick item's order, or all pick items for an order, we write manual filters on the ID and then fetch separately. That is clumsy and cannot be prefetched. The pick item should expose its order as a navigable, prefetchable relation, and an order should expose its pick items as a collection. Both sides should stay in sync when one is set, the same way the pick list, stock item and transaction relations already behave.

Today PickItemEntity's static metadata registers single-entity navigators for PickList, StockItem, StockLocationFrom, StockLocationTo and Transaction. Each has a backing field, getter and setter lambdas, a static and an instance relation, and the foreign-key field index. OrderDBID is a field of the pick item, but no navigator is built on it. So nothing in the ORM knows that PickItem.OrderDBID points at ApOrdersEntity. There is no Order property, no prefetch path and no relation-info helper. On the ApOrdersEntity side, only the History collection navigator is registered.

The cause is simply that the relation was never modelled. One option is to keep filtering on OrderDBID by hand. Another is to go indirectly through Transaction and its ApOrderSalesMapping collection. Both miss the point. The first gives up prefetch paths and automatic FK syncing. The second is a different, many-hop relation keyed on AppSaleId and does not express which order a pick item belongs to. A real navigator pair is what the existing code does for every other FK on this entity, so I follow that pattern.

On PickItemEntity I add a private _order field of type ApOrdersEntity. I register an "Order" navigator with reverse name "PickItem", bound to PickItemFieldIndex.OrderDBID and to ElviZa.DAL.EntityType.ApOrdersEntity. I also add the public members that the other navigators have: GetRelationInfoOrder, a static PrefetchPathOrder, and a virtual Order property whose setter goes through SetSingleRelatedEntityNavigator. On ApOrdersEntity I add a _pickItem collection and register the "PickItem" navigator with PickItemEntityUsingOrderDBID. I also add GetRelationInfoPickItem, PrefetchPathPickItem, and a PickItem property that lazily creates the collection through GetOrCreateEntityCollection with "Order" as the related-side name. The names have to match exactly on both sides. Otherwise syncing and prefetch lookups by string will silently fail.

Other pieces have to exist for this to compile and run. PickItemRelations and StaticPickItemRelations need ApOrdersEntityUsingOrderDBID, and ApOrdersRelations needs PickItemEntityUsingOrderDBID. The persistence metadata may need checking too, so that the FK is known to the runtime. While regenerating I also add the related one-sided links in the same spirit. TransactionsEntity gets an Order navigator on its OrderDBID with no reverse. PickListEntity gets a StockLocationDBID property and a StockLocation navigator. Those need their own relation entries and field indexes as well.

Edge cases: ApOrdersEntity is a TargetPerEntity subtype of DocumentEntity, so fetching through this relation probably joins the document table too. The prefetch and relation-info helpers should still yield correct predicates. A pick item whose OrderDBID is unset should leave Order null and not break prefetching of its other relations. Setting Order to null should detach the pick item from the old order's PickItem collection. Placing _order next to the other member fields matters little functionally, but it has to be reachable from the static metadata lambdas.

A test should cover several things. Fetching a pick item with PrefetchPathOrder loads the matching ApOrdersEntity. Fetching an order with PrefetchPathPickItem returns exactly the pick items whose OrderDBID equals it. Assigning Order on a new pick item sets OrderDBID and adds the item to that order's PickItem collection. Reassigning or clearing Order moves or removes it. GetRelationInfoOrder should produce a bucket that fetches the single correct order.